The projectile stat enum members have been renamed: penetration is now a single amount stat shared by every projectile module, and the repeat stat now describes extra single-target damage hits. This class still registers and unregisters under the old names, so it no longer lines up with the other modules. It should use the renamed stats so its modifiers keep applying.

Right now this class registers `hits` under `ProjectileStatType.Penetration`, with `baseHits` as the base. It registers `repeats` under `ProjectileStatType.Repeat`, with a base of 0. Both are unregistered from `registeredData` when the class clears. Another penetration module registers its count under `PenetrationCount`, and that is moving to `PenetrationAmount`. If both modules use the same key, one modifier pipeline drives both of them. So I point `hits` at `PenetrationAmount` and `repeats` at `ExtraSingleTargetDamageTimes`. Everything else stays as it is: `HitLimit` is still read from `hits.MaxValueInt`, the repeat base is still 0, and the clamp that stops a negative limit is untouched.

Register and unregister must use the same enum value. If they differ, the modifier is left registered when a pooled projectile is reused, so I change both sites together. The old enum names probably no longer exist, so any leftover reference should fail to compile. Even so, data assets or modifier definitions that point at the old stats still need a look. A test should confirm that a `PenetrationAmount` modifier raises `HitLimit`, and that an `ExtraSingleTargetDamageTimes` modifier changes the repeat limit.